The view-model code that turns objective criterion values into standardized or fuzzy-level results no longer fits the model classes it uses. It still reads old member names on criterion settings, fuzzy range settings, grid rows and scores, so the project does not build. Related view models are being brought in line at the same time. This part should use the current model vocabulary throughout. Lookups, range checks and score updates must behave as before: the first matching setting wins, fuzzy ranges keep their boundary rules, and every matching score is updated.

Right now this code finds the criterion setting for a score by comparing `oneCriterion.ScoreID` with `scoreScoreId`. For the optimal-range transform it passes `ValueAllowlow` and `ValueAllowHigh` as the tolerance bounds and falls back to `ValueAllowHigh` when the result is infinite. For fuzzy transforms it walks `FuzzySettings` using `Mininum`, `Maximun` and `LevelName`. It then writes the result into the grid row whose `ScoreID` matches. Later, when original values are pushed back, it matches scores by `Name` and calls `ValueChange(oriValue)`. The model types have moved on, so each of these references points at a member that no longer fits.

The neighbouring view model already shows the vocabulary I should follow. Settings are identified by `Name` and compared with a score's `ID`. Fuzzy ranges expose `Min`, `Max` and `Name`. Levels are matched by `Text`. So here I match settings on `Name` and use `TolerateMin`/`TolerateMax` for the optimal range, including the infinity fallback. The fuzzy loop uses `Min`/`Max`/`Name`. The grid row is found by `Text`. Scores are matched by `ID`, and the value is stored by assigning `OriObjectiveValue`. The original value is keyed by the criterion name, and the criterion name is now the score's ID, so matching on `ID` is the consistent choice. I could instead add old-named alias properties on the models and leave the callers alone. But that keeps two names for the same data alive, and the sibling view models are already moving to the new names, so I update the callers.

The logic itself must not move. The first matching setting still decides, because of the `break`. Fuzzy ranges stay open below and closed above. Index 0 still catches anything above its lower bound, and the last index catches anything at or below its upper bound. NaN still maps to `BestMin`. In the score loop, `tmpCount` still counts every match, not just the first. One risk is replacing the `ValueChange` call with a plain property assignment: if `ValueChange` raised notifications or recomputed derived state, that would be lost. I still need to check what the setter on `OriObjectiveValue` does before I rely on it. Similarly, `Text` on the grid row and `ID` on scores must actually carry the same identifier that `scoreScoreId` and `criterionName` hold. I need to confirm that on the model side, or these lookups will silently find nothing.

Other places have to follow along. The related view models that handle the fuzzy-level mapping, the testee import and the report generation are being renamed together. Any other code that still touches the old member names will break the build and needs updating as well.

Tests should pin down several behaviours. A setting is found by `Name`, and only the first duplicate is used. An optimal-range result that comes back NaN or infinite falls back to `BestMin` or `TolerateMax` respectively. For fuzzy levels, a value on a shared boundary lands in the lower-indexed range, a value above the first range's upper bound still maps to it, and a value at or below the last range's upper bound maps to the last range. The grid row with the matching `Text` receives the string. Every score whose `ID` equals the criterion name gets `OriObjectiveValue` set and is counted.